The collision checks in EnemyHit wrap their conditions in doubled parentheses, like `if ((a == b))`. This makes the tag and life tests harder to read than they need to be. The conditions should read plainly, and the hit behaviour must stay exactly as it is.

In OnTriggerEnter, EnemyHit compares other.gameObject.tag with its own tag and adds a life when they match. If the other object is tagged "Player", it destroys that object. Otherwise it takes a life, starts scaleChange, and destroys oya once life reaches 0. Each of these conditions carries a redundant outer pair of parentheses. I'm stripping only those outer pairs. Neither the comparison operators nor the operands change, so no branch can change meaning. This is part of the same parenthesis clean-up the enemy, player, effect and director scripts are getting, though there some inner pairs go too and the effect script's negated `<=` test becomes a plain `>`. I'm leaving the StartCoroutine_Auto calls and the order of statements untouched, because changing those is a behaviour question and not a readability one.

There are no new edge cases here. `this.life == 0` stays an exact equality test, and the tag checks stay string equality. A test should cover three cases. Hitting a same-tag collider raises life by one. Hitting a "Player" collider destroys that object. Other colliders lower life, and oya is destroyed exactly when life drops to 0.